Two UI scripts use variable names that don't match what the variables hold. In VirtualPad, the clamped stick distance is called `fdt`, which reads like a frame delta time. In IVTraceTarget, a screen point is called `vecViewport`. Readers misread these, so the names should say what the values are, with behaviour unchanged.

In VirtualPad's drag handling, `fdt` holds the distance between `saveVec` and `DragVec`, capped at 82. The stick is placed at `saveVec + MoveVec * fdt`. The name suggests a delta time, which is easy to confuse in Unity code. I'll rename it to `fdist` at the field declaration and at both uses. No other file appears to touch it, though I should grep for stray references since it may be reachable elsewhere. The clamp comparison and the 82 cap stay exactly as they are.

In IVTraceTarget, `vecViewport` actually holds the result of `WorldToScreenPoint`, so it is screen coordinates, not viewport coordinates. That matters because `ScreenPointToLocalPointInRectangle` expects screen space. I'll rename it to `vecScreen` so the name matches the comment and the API. This is a pure rename, so a test only needs to confirm that the stick position and the traced anchor are unchanged for the same inputs.